The property panels and the terminal-strip window each hard-code a body font size of 11.5 on their combo boxes, buttons, checkboxes and labels. The value is repeated everywhere, so it can drift between controls. Changing the body text size should take one edit, and all panel controls should stay consistent.

In the text element section, the height ComboBox sets FontSize = 11.5 inline. The same literal appears in the terminal instance, page-link arrow, PLC channel and symbol instance sections, and in TerminalStripsWindow's text boxes, level combo and field labels. PanelChrome already supplies shared helpers such as FieldLabel and Note, so the body size belongs there as one named value, PanelChrome.BodyFontSize. Every control then refers to it. I'm adding a constant rather than a WPF style or resource because these controls are built in code with object initializers, and the fix should stay small. Converting them to styles would change far more.

The constant should keep 11.5, so nothing looks different. I'll search the rest of the project for any remaining 11.5 literals on panel controls and convert those too. Sizes used for other purposes stay as they are. A test could check that the text height combo's FontSize equals PanelChrome.BodyFontSize. Beyond that, a visual check is enough.